Copying nutrient costs from one crop year onto a year that already has its own cost row should leave the target year with exactly one row, holding the copied prices. Overwriting must not duplicate rows or keep the old values. Otherwise later cost lookups for that year become ambiguous or wrong.

The behaviour to pin down is copying nutrient costs from 2024 onto 2025 on a farm where 2025 already has its own NutrientCosts row. NutrientSourcesTab.Data.CopyNutrientCosts takes the farm, a source range of 2024 to 2024, a target of 2025, and a final true flag, which probably means overwrite. If the copy adds a new row without clearing the existing one, or skips the target year when it already has costs, then DataAccess.Data.NutrientCostsList ends up with two 2025 entries or keeps the stale 0.4. Either way, pricing for that year is ambiguous. The copy routine still needs a look to confirm which of these it does today, and may need changing so an existing target row is replaced instead of added to.

I set up the test with the existing NewFarm helper. I seed one row for each year with different N prices, 0.6 for 2024 and 0.4 for 2025. I assert that CopyNutrientCosts returns 0, which is probably its success or no-error code. Assert.Single on the 2025 rows then checks both that no duplicate exists and that N now equals the copied 0.6.